On Mono there is no COM registry, so the executor cannot create the interop classes from their ProgIDs, which breaks report execution there. The executor needs to find these classes by ProgID, and callers need a way to set the system and main connection before requesting the report list.

ReportWindow is marked ComVisible, with an AutoDual class interface and a fixed Guid. It has no explicit ProgId, so its ProgID is only the implicit one that regasm derives, and Mono cannot resolve that at all. The executor's CreateObject calls Type.GetTypeFromProgID, which fails without a registry. My plan is to have the executor load the interop assembly that sits beside it and pick the exported type whose ProgIdAttribute matches. That lookup only works if the attribute is actually present. So ReportWindow, ReportService and ReportConfig each get an explicit ProgId equal to their full type name. Under Windows COM that should keep the same ProgID they have today.

I also want a SetMainConnection(system, connection) method that assigns the System and Connection properties in one call. A late-bound caller can use it before GetReportList instead of setting two properties. A test should check that the reflection lookup finds ReportWindow by "Torravo.DevReport.Interop.ReportWindow", and that SetMainConnection fills both properties.